The small schema-building helpers in the MCP server's tool-definition code have meaningless parameter names: `v`, `w`, `@as` and `on`. Each of these is really the property's description text. The odd names make the helpers harder to read. They also hide the fact that every helper takes the same kind of argument, and `@as` needs an escape only because it is a C# keyword. I want these parameters to have a clear, consistent name across the helpers. The generated JSON schemas must not change at all.

Today `Str`, `Bool`, `StrOrList` and `PointSchema` each take one string and store it under the `"description"` key of a new `JsonObject`. The logic is already uniform, but the parameter names are not: `v`, `w`, `@as` and `on`. Someone reading `PointSchema(string on)` has to look inside the body to see that the argument is description text. `@as` is worse, because it needs the verbatim-identifier escape only to avoid a keyword clash. The surrounding comments already call the argument "the caller's text becomes the description", so the names are the one part that is out of step.

I'll rename each parameter to `description` and update its single use inside the body. It could be tempting to fold these helpers into one generic builder, since they share a pattern. But their shapes really differ: `StrOrList` uses `anyOf`, and `PointSchema` has `minItems`/`maxItems` 2–3. Merging them would add complexity for no gain. A pure rename keeps the risk at nearly zero. I'll also leave the number helper alone, because its signature doesn't appear in the part I'm editing and it still needs a look to see whether it should match.

There are no real behavioural edge cases. The helpers are local functions, and their callers pass arguments by position. They probably don't use named arguments such as `on:` or `w:`, but a quick search before renaming is worth doing. The emitted schema JSON should be byte-identical, so any existing snapshot or tools/list test should pass unchanged. That equality is the thing a test should pin down.